In UI_Controller, the local variables that hold half of the rect's height and width are named height2 and width2. These names are misleading because they suggest a second or doubled size rather than a half. Rename them so the viewport-to-canvas conversion reads clearly, with no change in behaviour.

The method scales the rect's sizeDelta by localScale to get height and width. It then takes half of each into height2 and width2. Camera.main.WorldToViewportPoint gives a 0..1 point, which gets multiplied by the full size, and the half is subtracted to centre it before it goes to m_tCoinCounterManager.CollectReward. The math is right. Only the names are bad: a trailing "2" reads like "twice" or "second copy", so it takes a moment to see that these are centring offsets. I'll rename them to halfHeight and halfWidth.

This is a local-only rename with no effect on other code, and no test should see a difference, since the screenPoint passed to CollectReward stays the same. Other files are getting the same kind of naming fix, but they need no coordination with this one. The only check is that both subtraction lines are updated and that nothing else in the method refers to the old names.